The business-layer builders turn data-layer records into business objects with a Select over the translator, then pass the result through an extra Cast to the business interface before making a list. The Cast is redundant and it weakens type checking: if a translator ever returns the wrong type, the mistake surfaces only as a run-time cast failure, not as a compile error. The builders should produce the same lists, in the same order and length, with the compiler checking the element type.

Right now each builder method, such as the UsersInRoles GetAll, ByParent and Search paths here and the matching DomainName, LogCategory, Log, Application, UserProfile, UserProfileData and PasswordQuestion builders, asks the controller for data-layer records. It maps each record through TranslateFromDataLayer, calls Cast to the business interface (IUsersInRoles_biz in this file), and then calls ToList. For the assignment to compile, the result must be a list of that interface, so the translator probably already returns the business interface or a type the compiler can convert to it. That makes the Cast a no-op at run time. It is not harmless, though. Cast works on an untyped sequence, so it would also accept a translator returning something unrelated and fail only at run time.

I will drop the Cast and let Select's own element type flow into ToList. Where a builder already passes an explicit type argument to ToList, as the UserProfile-style ones do, I keep that argument. It lets the compiler accept a translator return type that converts to the interface, so dropping Cast cannot break those call sites. For the plain ToList calls, the compiler will now confirm that the translator's return type matches the declared list type. I would rather surface any mismatch at compile time than add another conversion. The same edit goes into every builder that uses this pattern, so they stay consistent.

Behaviour should not change. Each record is still translated once, in the controller's order, and an empty controller result still gives an empty list. A test should check that GetAll, each ByParent case and Search return lists with the same count and order as the controller data, with each element being the translated business object. It should also check that an empty input gives an empty list.